In FSSceneController.CaptureThumbnail, the render target that the main camera draws into is held in a variable called `tmp`. The name says nothing about what the object is, so the capture-and-cleanup sequence is harder to read than it needs to be. It should get a descriptive name, and the thumbnail behaviour must stay exactly as it is.

CaptureThumbnail creates a 24-bit-depth RenderTexture sized IconTextureWidth by IconTextureHeight and keeps it in `tmp`. It hides the VectorLine 3D canvas, points Camera.main.targetTexture at `tmp` and renders. It then makes `tmp` the active RenderTexture, calls ReadPixels into an RGB24 Texture2D, clears the target and active texture, destroys `tmp` and restores the canvas. The only problem is readability. `tmp` does not tell a reader that this is the render target which has to be destroyed at the end. Renaming it to `renderTexture` matches its type and pairs naturally with `thumbnailImage`.

This is a pure local rename inside one method. No other code can refer to the variable, so nothing else in this file needs to change. It sits alongside similar renames elsewhere in the project. There are four uses: the declaration, the camera target, RenderTexture.active and the Destroy call. I have to catch all of them so no reference is left dangling. Behaviour does not change, so a check that a thumbnail is still captured and returned correctly is enough.